The WPF client carries many stale using directives that reference namespaces it no longer uses, such as BardCommands, ModelsDTO and ModelsDTO.Enums. Some files also still import the old Microsoft.Practices.Unity namespace. The client should import only what it actually uses, so dependencies stay honest and later namespace or package moves need fewer edits.

This file imports iBardCommon.BardCommands, IBardCoreStructure.ModelsDTO and IBardCoreStructure.ModelsDTO.Enums. Nothing in it appears to need them any more. The other imports stay as they are: MvvmLight commands, the view-model helpers, Ookii dialogs, IBardCoreStructure and RemoteCommunication. I could leave the dead imports alone, since they compile. But they hide which core namespaces the client really depends on. They also get in the way of the wider cleanup, where other files drop unused core imports and switch Microsoft.Practices.Unity to the Unity namespace, including attributes such as InjectionMethod.

The one real risk is an extension method or type that resolves only through one of these namespaces. So I still need to confirm that the project builds with nothing left ambiguous or missing, and look again at any file where a removed namespace might supply extension methods. No behaviour changes. The build itself is the test, and the existing tests should still pass.